In the secondary-colour code, the methods that apply a chosen secondary paint read the vehicle's current primary colour into a local variable named `pearlColor`. That value is not the pearlescent colour. It is the primary colour, passed back so the primary stays unchanged while the secondary is set. The name misleads anyone reading or changing these paint routines into thinking the pearl layer is involved. Please make the naming match what the value is in all of these methods, with no change in how vehicles are painted.

Each of the secondary-colour setters follows the same pattern. The method handles a custom RGB case early and returns. Otherwise it reads `vehicle.Mods.PrimaryColor` into a local and calls `SET_VEHICLE_MOD_COLOR_2` with a paint-type number and `ColorIndex`. Then it calls `SET_VEHICLE_COLOURS` with that local as the primary argument and `ColorIndex` as the secondary. The comment above the first instance already says what the local is for: it holds the current primary colour so the primary stays as it was. The variable is called `pearlColor`, though, which contradicts both the comment and the property it is read from. That is the whole problem: a misleading identifier repeated in five places.

The cause is probably copy-paste. The same block appears in every setter, and only the paint-type argument to `SET_VEHICLE_MOD_COLOR_2` differs (1, 3, 4, 1 and -1 in the versions I'm touching). Once one copy had the wrong name, the rest inherited it. So I rename the local to `primaryColor` in every copy, in both its declaration and its single use in `SET_VEHICLE_COLOURS`. The value, the argument order and the native calls all stay exactly as they are.

The repetition suggests an alternative: pull the block into one helper that takes the vehicle and the paint type, so the name only has to be right once. That would be a reasonable refactor. But it touches control flow in five methods and widens a cosmetic fix into a structural one. Keeping this to a rename leaves behaviour provably identical and keeps the change easy to review. Consolidation can come separately if wanted. I also leave the early-return custom-colour branches alone. Whether they call the right native for a secondary colour is a separate question worth a look on its own, and it is not part of a naming fix.

There are no real edge cases, because nothing is computed differently. I do need to make sure I catch every copy in the file and don't leave one `pearlColor` behind. A stray one would still compile as long as its declaration and use match, so the compiler won't flag an inconsistency for me. A search for the old name afterward settles it. Nothing outside these methods should reference the local, since it is method-scoped.

A test for this change would not check the name. It would pin down the behaviour the name describes: after applying a secondary colour through any of these setters, the vehicle's primary colour equals what it was before, and the secondary equals the chosen `ColorIndex`. That invariant is what the variable exists to protect, and it should hold identically before and after the rename.